Nothing tests the end of the tutorial. Walking into the end trigger should fade to black and then load the SelectPet menu, and the skip action should also land on SelectPet. Without a test, either path could break and players would be stuck in the tutorial.

I want a test that plays the Tutorial scene, finds the end object, sends OnTriggerEnter with the player's collider to its loadScene component, and checks that fadeblack becomes active. After running the host for a short while, the loaded level should be SelectPet. It then replays the tutorial, calls skip() directly, runs briefly, and checks for SelectPet again. Covering both paths in one test keeps the setup small. The important thing to pin down is the level that ends up loaded, not just that a call was made.

The scene builder currently names the end object plain "End". Game.Find by that generic name could easily hit some other object, so I'll rename it to "TutorialEnd" where the scene is built. The Host also gains a "seed" key that calls Random.InitState, which probably helps make runs reproducible. I should check whether the loadScene fade delay fits inside the 0.1 second run. If it doesn't, the assertion on loadedLevelName will fail.